In the level-completed screen, the flag that decides when the button intro animation has finished is named `allIdle`, but it is set to true when a button is not idle. The logic works, but the name says the opposite of what it means and invites mistakes. The time formatting also has a redundant cast. Clean both up without changing behaviour.

In the ButtonsAppear state, LevelCompletedScreen updates every button from GetButtonList and sets `allIdle` to true whenever any button's state is not CaptionButton.State.Idle. It then moves to CheckForDebugStats when `!allIdle`. So the state only advances once every button is idle, which is correct, but the name reads backwards. I'd rather rename the flag to say what it tracks, `anyButtonNotIdle`, than invert its meaning. Inverting would mean flipping the initial value, the assignment and the check, and that creates more room to slip. The FeedbackDialogBox does the same check with a `noState` flag, so I'm renaming that one to `allButtonsIdle` at the same time.

In the minutes/seconds formatting, `(float)60.0f` casts a value that is already a float, so I'm dropping the cast. The arithmetic stays the same. Nothing here should change behaviour. A test could check that the screen still waits until all buttons are idle and that the time strings format the same as before.